In the employee form, deleting a skill or a document can remove the wrong entry when the grid is sorted, filtered or grouped, because what is deleted does not match the highlighted row. Deleting should always remove exactly the record the user selected.

Today both delete handlers take gvSkills.FocusedRowHandle or gvDocument.FocusedRowHandle and pass it to RemoveAt on the underlying IList. A row handle is the view's position, not the index in the data source. The two match only while the grid shows rows in source order. Once the user sorts a column or applies a filter, the handle points to a different list index, and the wrong EmployeeSkillVO or DocumentVO is silently removed. Group rows are probably also an issue, since they have negative handles, and only the skills handler checks for a negative value in the lines I have.

The fix is to resolve the handle to its object with GetRow, then call Remove with that object. I could translate the handle into a data-source index instead, but passing the object itself is simpler and does not depend on the ordering at all. Remove depends on how the VO types define equality. If they override Equals to compare values, two identical records could match the wrong instance, so that is worth checking. A test should sort the grid in reverse, delete the focused row, and assert that exactly that object is gone from the list.